The names used for the point-calibration start modes and the calibration result codes are unclear. "Manual" does not say what starts a point, and it reads oddly next to the time-based mode. The generic "OK" result code does not clearly mark the success value. These names are being changed. The calibration window still uses the old names, so it has to follow along. Its behaviour must stay exactly the same: a key starts point detection only in the key-driven mode, and success and failure are still recognised correctly.

Today the calibration window reacts to any key while CalibrationViewCanvas is visible. If no point-move animation is running (m_calibrationPointMoveAnimation is null) and m_caribrationSetting.PointCalibrationStartMode equals PointCalibrationStartModes.Manual, it calls StartPointCalibration. In three other places it checks a result against TobiiGazeErrorCodes.OK. The first is the calibration-started callback, which goes on to StartEyeTracking. The second is TobiiCalibrater_PointCaribrationCompleted. The third is the result display, which picks between SuccessMessage and FailedMessage from m_calibrationResult.

The mode is really "start when a key is pressed", set against the time-elapsed mode, and the success code is being given a name that says it plainly. So this window has to use the new member names. It is a rename only. Each condition must compare against the member that means the same thing as before. I am not adding any new checks or shifting when point detection starts. The null-animation guard stays as it is, and so do the dispatcher calls.

The enum definitions themselves probably change in other files, and every other use of the old names needs a look so the build stays whole. One thing to check is whether saved calibration settings store the start mode by name. If they do, older files holding the old mode name might not load cleanly and may need a fallback. A test should pin down two things. The key-driven mode, and only that mode, starts point calibration on a key press. The time-elapsed mode must survive cloning of settings, which the new CalibrationSetting clone test already covers.